Building native decoration groups gets slow when a model has many instances, because the model radius is worked out again for every single instance even though all instances of a group share the same model. The export should run noticeably faster on large decoration sets while giving exactly the same cached radii and bounds.

In the loop over m_pInstancesSortedByModel, each list holds the instances of one model, and the native model is loaded once from the first instance's m_pGroupEntry. Inside the per-instance loop, though, _fCachedRadius is set by calling GetAverageModelRadius on a newly allocated one-element array holding inst.m_pGroupEntry, then scaling by s. That is a fresh allocation and a full radius computation per instance, and the result only varies through the scale. Since the lists are sorted by model, every instance in a list should carry the same group entry, so I can pull the entry from list[0] once, compute the radius once per list next to the model load, and have each instance store that value times s. I should confirm that sorting really groups by group entry; if two entries could share a list, hoisting would change results.

One edge case needs a look. When a list is empty, the entry is null. The model load used to be skipped in that case; now Helper_LoadNativeModel receives null and GetAverageModelRadius receives a one-element array holding null. I need to check that both tolerate a null entry, returning null and some harmless radius, or else guard the empty case. A test should export a group with many scaled instances and check that every cached radius matches the old per-instance value, and should also cover an empty model list.